SaveOrders, which turns a customer order into an invoice, passes several enum values that no longer match what each step is meant to do. The comments speak of items that are approved or Estelagi, but the filters test a different state. Other arguments have the same kind of mismatch: the default-setting mode, the account check, the visitor level, the row type, the cost type and the payment type. The wanted outcome is that each step uses the enum member that states its purpose, in line with the sibling order-saving code. Then the correct items are invoiced, orders reach Ordered status when they should, and the cost and payment records are correct.

SaveOrders builds an invoice header with NewHFactorRow and calls SetDefaultValue with FormState.New and ENSetDefaultMode.هیچکدام. It then runs SelectViewHesab on the header's code_kf with EnPresentStateSelectHesab.LastLevel. If that call returns false, the method goes straight to the invalid-account message and returns false. Next it looks up the visitor's level afloat using EnlevelItem.level1. It walks the order items and keeps those that are selected, those that are approved or معلق while CheckTypeApproved is on and CheckSelected is off, or any item when ESetrr is Factor and CheckSelected is off. Rows tied to a parent are stamped EnTypeRadif.ردیف_معمولی. The Avamel total uses the order cost of type هزینه_پیک. At the end, num_ordered counts items in the same approved-or-معلق states, and the first payment record is updated as EnTypeOrdersPay.دریافتی.

The comments in this method describe the rule as "approved or Estelagi", but the code compares against معلق. The other enums have the same kind of drift, so this call site has fallen out of step with the intended meanings. The sibling order-saving code in another file is being aligned at the same moment: it moves to EnlevelItem.Level and EnTypeRadif.InFactor. Report queries are also moving their bargg filters onto Factor, PishFactor and ParentFactor. This method needs the same treatment, or it will tag rows, costs and payments differently from the code that reads them back.

I don't want to do a blanket one-to-one rename. The sibling method passes ENSetDefaultMode.AddClear for its FormState.Show call, while here the state is FormState.New, so I pick ENSetDefaultMode.Kh for this path. The account check changes to EnPresentStateSelectHesab.NotAsset, which probably changes which accounts let the save continue. That matters because a false result stops the whole invoice. The cost lookup should ask for clsUTOrdersCost.EnCostType.Avamel, since the result feeds MablagAvamel through SetDefaultAvamel. The payment update should use EnTypeOrdersPay.Visitor, because this path is driven by a visitor's order.

The approved-state test appears in two places: the item filter that decides which items go into the invoice, and the num_ordered count that decides whether the order becomes Ordered. Both must change together and in exactly the same way, for TypeApproved and for TypeApprovedOld. If they differ, an order can have every Estelagi item invoiced yet never reach Ordered, or the reverse. The count is a Distinct on RecordID compared against the full LstOrdersItem count, so an item counted under one rule and missed under the other leaves the status stuck. The payment change still touches only Order.ListPay.First(), and only when the list is non-empty.

Other callers of these enum members need a look too, especially anything that reads back TypeRadif, the order cost type or the payment type that this method writes. If they still expect the old members, invoices saved here will be misread. The bargg changes in the report queries suggest the readers are being updated alongside. I still want to check every reader instead of assuming it.

A test should save an order whose items are all Estelagi and unselected with CheckTypeApproved on. It should assert that they are invoiced and that the order reaches Ordered. A mix of approved and Estelagi items should be checked the same way. It should check that parent-linked rows carry the InFactor row type. It should check that the Avamel amount comes from the order cost of type Avamel, and that the first payment record gets the voucher number with the Visitor type. Finally, one case should cover an account that fails the NotAsset check, so that SaveOrders returns false and builds nothing.